Across the DocGenWrapper page-range handling, the range type is set and compared as bare integers 0, 1 and 2 for custom, even/odd and "multiple times" ranges. The defaults, the fallback for invalid values and the branching all rely on readers remembering what each number means. This is error-prone and hard to review. Behaviour should stay exactly the same, but the code should read in terms of the named page-range kinds.

Today the constructor defaults rangetype to 0 with pagerange "1". When PageRangeType.IsValidPageRangeType rejects a value, the code falls back to 0 and "1" again. ConfigProperty then branches on 0, 1 and 2 to set bCustomPageRange, bEvenOrOddPageRange or bMultipleTimesPageRange. The same pattern repeats in several sibling classes, including PDFExtract_SrcFileList and a merge-style parser that declares a local int rangetype. The PageRangeType type already owns validation, so it is the natural home for named values: PageRangeType_Custom, PageRangeType_EvenOrOdd and PageRangeType_MultipleTimes. Using them keeps the field an int, so XML parsing and IsValidPageRangeType stay as they are. Switching to an enum would ripple through every parser and cast, which is more than this needs.

I have to update every site consistently: defaults, invalid-value fallbacks and each branch in ConfigProperty, across all the wrapper classes. The named values must equal 0, 1 and 2 exactly, or the branch mapping silently changes. That correspondence needs a look in PageRangeType itself. A test should check that the default and the invalid-input fallback both produce a custom range of page 1, and that inputs 1 and 2 still select the even/odd and multiple-times paths.